The pickup code is harder to read than it should be. It has casts that do nothing, and the coroutine that plays the pickup feedback has a vague name. I want it tidied so the intent is clear, with no change at all to how pickups award time, coins or diamonds.

In the time branch of the pickup, `valor` is cast to float before `Mathf.Clamp(line / 350f, 0f, 2f)` is subtracted from it. `Mathf.Clamp` returns a float, so the subtraction already promotes `valor` and the cast is noise. Dropping it leaves the result unchanged: valor 5 at line 700 still gives 3 seconds, and the total stays clamped between 0 and `maxTime`. The same tidy-up applies in the line-generation code, where `(int)(ancho / 2)` wraps what is probably already integer division. I'll drop those casts too, but only after confirming `ancho` is an int; if it were a float, removing the cast would shift the side decorations.

The coroutine `Get2` reads like a leftover second version of `Get`. I'll rename it with a `Co_` prefix so it is clearly the coroutine that `Get` starts, and keep its body and the `iman` parameter as they are. The risk is any string-based `StartCoroutine` or `StopCoroutine("Get2")` elsewhere, which the compiler won't catch, so I need to search for it. A test should pin down that time, coin and diamond totals after a pickup are identical before and after, including the 2-second cap at high lines.